In the sales objects, a negative tax rate such as "-5" does not raise the "below zero" error; its minus sign turns into a decimal separator instead. When empty values are not allowed, DBNull for the document date, period or month throws as "empty" rather than being stored as null. Negative rates should be rejected with the right message, and DBNull should be kept as a null value.

The rate setter in Obj_Libro turns every non-digit into the separator, so "-5" becomes ",5". The sign never reaches decimal.Parse, and the "La tasa del impuesto no puede ser menor que cero." branch is dead for text input. I'll strip a leading minus first, remember it, and put it back before decimal.Parse. This is how TasaOtroImpuestoConCredito already handles it. Removing the minus before the regex is the least intrusive fix, and thousands marks still become the separator.

The DBNull problem comes from check order. DBNull.Value.ToString() is an empty string, so with permiteValoresVacios false, Periodo and the next setter (probably FechaDocumento) throw the "empty" error before their DBNull test runs. Those empty checks should skip DBNull. Mes in Obj_DatosComunes should treat DBNull like "null". While I'm in Mes, it also needs a 1 to 12 range check. The test should pin down the exact negative-rate message and that DBNull reads back from FechaDocumento and Mes with both flags false.